Component quality scores currently ignore what the recipe's steps actually do to each product. Taste and temperature count as met whenever the product is present, and thermal processing uses a generic average goodness. Dishes should instead be scored against how the recipe's steps leave each product: the seasoning it has taken, how hot it is, and how it was cooked.

In the dish-scoring loop, each component's score comes from ComponentScoreCalculator.GetComponentQualityScore, which gets only the component data, the container, the critic flag and the ignored unwanted products. It never sees the recipe, so it cannot tell what state the steps are meant to leave a product in. As a result, taste and temperature reduce to whether the product is present, and thermal processing falls back to the part's AverageThermalGoodness. The calculator has to build its expected product states from the recipe's components and action results. The simplest way is to pass the recipe `r` that this loop already holds.

I'm adding the recipe as an optional parameter that defaults to null, so callers that don't supply it keep the current behaviour. Parts with no step producing their product ID also fall back to the old presence and average rules. The critic path and the component weighting still use the returned score in the same way. I should check other callers, which probably still omit the recipe. Tests should cover two cases. First, a part that matches its step's state scores higher than one that doesn't. Second, a null recipe gives the old scores.